Adding a client to the connection registry can throw when two callers add the same client ID at the same moment, because the existence check runs outside the lock. Duplicate adds should simply add the client once. Disposing the registry also leaves a pool error subscription attached.

Right now Add checks Connections.ContainsKey before taking _sync's write lock, so two threads adding one ClientID can both pass the check, and the second Dictionary.Add throws. The doc comment already admits this. The fix is to take the write lock first and do the check, the InPacket subscription and the insert all under it. I record whether the add happened and raise ClientAdd only after ExitWriteLock. That keeps handlers from running while the lock is held, which could deadlock or re-enter. A second add of an existing ID then does nothing and raises no event, and the doc comment should say so.

Separately, the dispose path unhooks ClientDisconnected and ClientConnected from _pool but not ClientError. So _pool_ClientError can still fire after disposal, and that handler also needs unhooking. A test should run two concurrent Add calls with the same ID. It should check that neither throws, that the ID is present once, and that ClientAdd fires once.